When a newer message pop-up replaces an older one, closing the older one wipes the shared state for the visible pop-up: the notify focus flag and the current level reset. Dismissing a notice can also close the wrong window. Each pop-up should close itself and leave the other's state alone.

Right now `MessagePopBox_Closed` clears the static `self` no matter which window fires the event. It also resets `ConstDefine.NotifyFocused` to false and `ConstDefine.CurrentLevel` to `NotifyLevel.NONE`. So if a second pop-up has already taken `self`, the first one closing late erases the second one's bookkeeping. The `DirectCloseNotice` callback calls `self.Close()`. That closes whatever window `self` points to, which may not be the one whose notice is being dismissed. If `self` is already null, it probably throws.

I'll have the closed handler return early when `self` is non-null and is not `this`, so only the owning pop-up resets global state. When `self` is null, the reset still runs as before. The callback will close `this` instead of `self`. A test should open two pop-ups in sequence, close the first, and check that `self`, `NotifyFocused` and `CurrentLevel` still reflect the second. It should also check that dismissing a notice closes only its own window.